The first level only gets its tutorial when the stored "ShowGameHelp" preference is still set at the moment the scene is built. A player or test that builds level 1 after that preference has changed gets a level with no tutorial at all. It should not be the scene builder's job to decide whether the tutorial has already been done. Level 1 should always contain the tutorial, and the game's help logic should drop it once it has been completed. Multiplayer and the later levels stay without it.

While in that code, the many hand-built trigger lines and the duplicated chicken mini-game setup should be tidied up, with no change to what the scenes contain.

When the level scene is built, the `help` flag is true only if the level is not multiplayer, its id is 1, and `PlayerPrefs.GetInt("ShowGameHelp", 1) == 1`. So the builder reads player state to decide whether the tutorial objects exist at all. That splits the one question "has the tutorial been done?" between two places. Once the key is set to anything but 1, level 1 is built without its tutorial objects, so nothing later can choose to show them. I want the builder to describe the level as it is: level 1 has the tutorial. The flag becomes `!multi && levelId == 1`, with a comment saying the tutorial is removed by GameHelpController once it has been done. I still need to look at GameHelpController to confirm it checks that state and removes or hides the triggers. If it doesn't, the tutorial would reappear on every run.

The other option is to keep the preference read and fix its default or timing. That would still leave the scene depending on saved data, which makes builds differ between runs and between tests. Keeping the decision in the runtime controller seems cleaner.

The rest is tidying with no change in behaviour. Almost every trigger across the track is built as `Item(name, x, 5, new Vector3(1, 10, 20), layer, tag, parent)`: the start swipe line, the finish, every help trigger and detector, and every mini-game line. I'll add a `Line` helper with defaults for parent, layer 0 and tag "Untagged". On top of it I'll add `EventLine`, which puts the line on layer 14 with tag "MGRoot" and attaches a MinigameEventController. `EventLine` replaces the local `Func` lambda in `Wilds`. For the start swipe line and the finish, the old calls passed no tag and no parent, so I need to check that `Item`'s own defaults are also "Untagged" and null. Otherwise the new calls would tag them differently.

The chicken mini-game is written out twice, once on the track and once in the tutorial. It is the same five steps each time: an event line, a chicken item of size (6, 4, 20) at height 1, an ItemChikenController wired to that line, an end anchor, and a sprite animator. I'll move that into a `Chicken(game, lineX, chickenX, endX)` helper. The track call is `Chicken(game, -5, 5, Finish - 10)` and the tutorial call is `Chicken(..., 0, 2, -150)` under a "Minigame_Chicken" parent at -200 inside `help.trigers`. Both keep the values they have now. In `Missions`, the pointless `go = panel` copy goes, and the parameter itself is named `go`.

Some edge cases need care. Multiplayer levels keep `levelId` at 1, so the `!multi` guard must stay in the flag. Otherwise a multiplayer scene would get the tutorial. Levels other than 1 must still have none. Object order inside each parent should stay as it is, since `Placeholders.Fill` runs over `ground`, `game` and `help.trigers` afterwards. Any test that set "ShowGameHelp" to 0 to get a level 1 without the tutorial has to change with this.

Tests should check that level 1 builds its help triggers whatever "ShowGameHelp" holds, and that multiplayer and higher levels build none. They should also check that the refactored objects keep their names, x positions, layers and tags: the finish on layer 20, event lines on layer 14 with "MGRoot", and each chicken's `eventer` pointing at its own line with the expected `endAnchour`. Finally, a test should confirm that completing the tutorial still removes it at runtime.